The letter editor misbehaves when someone types into it with the keyboard. After bolding the whole letter, selecting all and pressing Delete does not leave an empty letter, and typing afterwards does not produce just the new text. A paragraph long enough to wrap is not reliably kept as typed. A saved RTF letter does not reopen in the same font and line spacing. Text typed after an inserted picture loses the Arial 9pt format, and the next line does not sit below the picture. Letters must survive typing, saving and reopening unchanged.

The existing editor tests drive the editor through its own methods, such as Dw.TextSelectAll, Dw.InsertText and Dw.Export, and then check Dc.DocContent or the exported files. That path never reaches the code that handles real keystrokes, which is probably why these faults survive: the content ends up right when text is set from code, but the control goes wrong when characters arrive one at a time. I want tests that type the way a user does.

To do that I find the TextControl inside Host by walking the control tree with a small generic Find helper. Then I deliver messages straight to its window procedure. WndProc is protected and declared on RichTextBox, so I reach it by reflection with non-public instance binding flags and pass a Message built with Message.Create on the control's handle. I use 0x0102 for a character and 0x0100 for a key-down such as Keys.Delete, and I call Application.DoEvents after each one so that any posted follow-up work runs. The keyboard sends Enter as '\r', so the Type helper turns '\n' into '\r'. I prefer this to SendKeys or real input injection, which depend on focus and the desktop and would make the tests flaky. It goes through the same path as a keystroke without needing the window to be in front.

The first test types two lines, bolds everything, moves the caret, selects all again and sends Delete. DocContent must then be empty, and typing "Neu" must give exactly "Neu". That covers the case where a formatted selection leaves behind an empty run or a stray paragraph that later typing merges into. The second test types a long sentence repeated four times. I assert that the last character is lower than the first, using GetPositionFromCharIndex, so that I know it really wrapped, and then that DocContent still equals the text. If the wrap check ever fails, the test is not testing wrapping, so it is a guard and not a redundant check.

The third test pins down the RTF format itself. After typing two lines I save and assert that the output contains the font table entry {\f0\fnil Arial;} and the paragraph {\f0\fs18 Erste Zeile\par}. fs18 is half-points, so 9pt. Then I clear, load the file back as ExportType.RTF, and check that character 12, the start of the second line, sits at the same Y as before. I also check that saving again produces identical RTF, so a round trip is stable.

The fourth test writes a 60 by 40 PNG, types text around two inserted pictures and a variable inserted with TextType.AddVariable, then exports HTML. Both " Nachher" and "Vorname" must carry Arial 9pt spans, meaning text after a picture inherits the format that came before the picture. The second line must start at Y 40 or more, because the pictures are 40 pixels high and the line has to make room for them.

The actual fixes are elsewhere, probably in the editor's typing, deletion, RTF writing and layout code, and I still need to look at them. This file only needs the System.Reflection and TXTextControl usings added for the new helpers.